In the master-data pages (employees, customers, projects, conflicts), a successful save or (de)activation shows no confirmation such as "Gespeichert.", and pressing "Neu" after selecting an entry leaves the editor title stale. Users should see the confirmation, and the title should match the editor's state.

Right now each view model passes its success text, such as "Gespeichert." or "Der Kunde ist deaktiviert.", into RunAsync. On success it then calls LoadAsync, and for deactivation it calls Neu first. The reload probably resets Status, so the confirmation is gone before anyone sees it. I could stop LoadAsync from clearing messages, but clearing stale text on reload is probably wanted elsewhere. So I stop passing the message to RunAsync and set Status myself inside each success branch, after the last reload. A failed run never reaches that branch, so the error text, such as the licence limit message, stays as it is.

The title problem comes from OnSelectedChanged. When Neu sets Selected to null, the method returns early, so nothing tells the view that EditorTitel changed. In that null branch I raise a property change for EditorTitel before returning. The fields are still left alone, since Neu clears them itself. The tests should pin both fixes. In the employee test, the owner is selected, PropertyChanged is watched, and after NeuCommand runs, EditorTitel must be among the reported names. In the project test, Status must equal "Gespeichert." after a successful save.